When a ButtonPane is made inactive and later active again, it can come back with the wrong texture. This happens if an alternate texture was set or cleared in between, because both features share one saved-texture slot. Reactivating should restore exactly the texture that was showing when the button went inactive, and it should not disturb the alternate-texture state.

Right now the inactive path saves the current guiTexture texture into origTexture and then swaps in inactiveTexture if one exists. SetActiveTexture puts origTexture back. The existing comment says SetAltTexture uses that same origTexture slot, and that SetActiveTexture restores whatever was saved last. That is the problem. Going inactive overwrites the original that the alt-texture logic expects to restore. An alt-texture call made while inactive probably overwrites the pre-inactive texture too, so the two states corrupt each other depending on call order.

I'll give the inactive state its own private field, preInactiveTexture. The inactive path saves into it and SetActiveTexture restores from it, so origTexture belongs only to the alt-texture logic. I considered a save stack or guarding against overlapping calls, but that is more machinery than two independent slots need. I'll update the comment to match.

Edge cases need a look. Calling the inactive path twice overwrites the saved texture with inactiveTexture. If SetActiveTexture runs without a prior deactivate, preInactiveTexture is null and gets assigned as the texture. I still need to check how the alt path behaves while the button is inactive. A test should cover two sequences: set alt, then inactive, then active, then clear alt, ending on the original texture; and inactive, then active on its own, restoring the texture showing when the button went inactive.